Pressing Print on the production statistic screen (MW) does nothing, because the print routine is empty. Print should preview the statistic in focus, listing each product line together with the production order it was made for, so users can print these documents.

ListPrint in MM_clsStatistic is an empty Sub today, so the Print button on the MW screen reaches it and nothing happens. The other classes probably print through a stored procedure that fills the report's data for the session, followed by FR.MenuFR.ReportShow. I'll follow that same pattern rather than building the report data in code. I'll call MM_prtStatistic as a stored procedure through JS_Common.JS_SVR, passing @SessionID and @OutputName (JS_Common.JS_OutputName). Then I'll open the report with MenuID and ReportID set to Trans.TransID, plus the SessionID.

If ExecNonQuery fails, I return without showing anything, so the user sees no report when the data procedure fails. The MM_prtStatistic procedure and the report layout for this TransID still need to exist on the database and report side. That procedure has to join each statistic item back through MOMRowID to get the order number. The test should open MW and focus one document, then press btnPrint. It should check that the preview has a line starting with the document ID, the shift, the order ID, the product code and name, the unit and the quantity.